When someone attaches a photo or video from the phone's gallery to a report, the app deletes that file from the gallery after copying it. Users lose their own pictures and videos just by attaching them. A second problem: if someone records and trims a video, then picks a gallery video instead, the old trimmed recording still goes into the upload in place of the chosen one. Gallery files should stay untouched, and the video the user picked last should be the one uploaded.

Right now, after a picked photo or video is copied into DirectoryName with CreateDirectoryAndFile and registered through LstFileLogicaAdd, the code calls DeleteFile on file_.Path. That made sense for a fresh capture in a temp folder. But the gallery picker hands back the user's real file, so the delete removes the original. I'll drop the DeleteFile call in both the photo and video pick paths and leave a short comment that the picked file belongs to the user. The same pattern probably exists in the other view models with pick handlers, so each one needs the same edit.

The zip step (the "Cortar video" block) copies App.VIDEO_CORTADO into the paramVideo slot whenever that file exists, so a stale trim overrides a video picked later. I'll clear App.VIDEO_CORTADO when a gallery video is chosen. I'll also only use the trim when LstFile already holds a paramVideo entry. That way a leftover trim can't attach itself to a report that has no video of its own, for example after the user switches reports.

A test should do three things. First, record and trim a video, then pick a gallery video and a gallery photo, and check that the zip holds the gallery files. Second, check that both originals still exist on the phone. Third, check that a photo picked on a form that is never sent also survives.